The resume-player handler registers under a message id name that no longer matches the renamed entries in CppMsgId. Across the client, C++ message ids are being brought to one consistent naming scheme. This handler must keep compiling and keep receiving role-resume messages under the new name.

Today RegisterHandler subscribes HandleStructMsg for CppMsgResumePlayer under CppMsgId._CppMsg_GameServer_RESUME_ROLE, cast to uint. The CppMsgId enum entries are being renamed to a uniform pattern. The same pass touches other handlers: MESSAGELIST becomes MESSAGE_LIST, SCHOOLMEMBER becomes MESSAGESCHOOLMEMBER, and kick_off becomes KickOff. The resume entry is becoming _CppMsg_GameServer_ROLE_RESUME, so the old reference stops compiling. The fix is to point the registration at the new enum member and leave the delegate, message type and handler alone. I am not adding an alias for the old name, because the other call sites are all being moved to the new names outright.

The new member probably keeps the numeric value of the old one. I still need to check that in the enum definition, because if the value moved, the native side would dispatch this message to nothing. The best test sends a role-resume message from the C++ side and confirms HandleStructMsg runs. I should also search for any leftover uses of RESUME_ROLE, for example in a matching RemoveDelegate.